Two setup-screen tests make assumptions that do not hold reliably. The weekday time-discount test takes the first product in any non-default category, which may not be a product that can be ordered on its own. The role-privilege test checks only the query box, yet expects execute to end up 'N'. Both tests should set up exactly the case they assert.

Time_discount_by_weekday picks its product as the first PRD_MAS row, ordered by PRD_ID, that joins to a category other than '00000'. Nothing in that query limits it to stand-alone items. The discount screen probably lists or handles only products with ORDER_ALONE = 1, so depending on the data the test can pick a product the screen never offers. I will add m.ORDER_ALONE = 1 to the query rather than hard-code a PRD_ID. That keeps the test working with whatever seed data exists. If no such product exists, Rows(0) will still fail, which is an honest failure. The other conditions and the ordering stay as they are.

In the role test I select the first list item, press B_AddOne, tick CB1, then set privileges and assert exactly one POS_PRIV row with P_QUERY = 'Y' and P_EXEC = 'N'. The screen never puts CB5 into a known state. It is probably checked by default or left checked from earlier, and it likely drives P_EXEC, which would break the 'N' expectation. Clearing it explicitly before B_SetPriv pins the intended combination. I should confirm which checkbox maps to P_EXEC.

These fixes go alongside the Mono grid work in the product and flavour screens. There the click handlers now pick cell (0,0) when no current cell exists, so tests that drive those grids should no longer crash on CurrentCell.